In the code that writes a pending copy of a correction batch, the local variable called `tmp` holds the final file name, not a temporary path. The misleading name makes the write logic harder to follow. It should be renamed so readers see what it actually is, with no change in behaviour.

The method builds a name of the form `pending-{stamp}-{hash}.txt`, where the hash is `Math.Abs(filePath.GetHashCode())`. It collects the FILE line and the document lines, then writes them with `File.WriteAllLines` into `Path.Combine(dir, tmp)`. Everything is wrapped in a catch that swallows errors. The file is written directly under that name. It is not a temporary file that is later moved. So `tmp` wrongly suggests a write-then-rename pattern, and a reader could go looking for a rename step that does not exist. `fileName` describes the value correctly.

This is a pure rename. The format string, the encoding, the directory and the swallowed exceptions all stay as they are. I am not adding an actual temp-and-rename step here, because that would change behaviour and is a separate decision. The same batch cleanup renames `opened` to `printed` in the view model that sends receipts, because `PrintCorrectionReceiptAsync` reports whether the receipt printed. Existing tests should pass unchanged. At most, a test could check that the pending file name still matches the `pending-` prefix and `.txt` suffix.